The BDE property calls in the session code pass raw integers such as 131074 and 131084 to DbiGetProp and DbiSetProp. A reader cannot tell which property is being read or written, and it is easy to mistype a number. Each call site should name the BDE property it uses, so the code is readable and checkable. Runtime behaviour should stay the same.

In this file, the session code reads and sets the network file directory by passing the literal 131074 to DbiGetProp and DbiSetProp. It sets the config mode by passing 131084. Nothing at the call site says what those numbers mean. The only hints are nearby comments about the 261-character path buffer and the cut to 260 characters. The same pattern shows up in the database, dataset, query and nested-table code, with values like 262146, 393236, 327697 and 0x04050007. I want every call to name its property through the BDE unit's constants instead, here sesNETFILE and sesCFGMODE2. I'll cast each one to int, because the DbiGetProp and DbiSetProp overloads take an int property id.

I could add local const fields in each class. That would scatter the same definitions across files, and they could drift apart. Keeping one definition in the BDE unit is better. The main risk is a constant whose value doesn't match the literal it replaces. So I need to check that sesNETFILE equals 131074 and sesCFGMODE2 equals 131084 before I swap them in, and that the int cast keeps the value unchanged. Everything else in these calls stays as it is: the buffer size, the Capacity-based length, the AnsiToNative truncation to 260 and the byte cast of Value. I'll also look for literals I haven't converted yet, such as the 393254 in the query's SetBoolProp call. A useful test would be a compile-time or unit check that each named constant equals its old numeric value.